The text chunk class exposes its lower bounding line as "DecentLine", and its constructor parameter is "decentLine". This is a misspelling of "descent", the font metric the line actually represents. The names should be spelled correctly so readers and callers are not confused.

myTextChunk extends LocationTextExtractionStrategy.TextChunk. It stores two LineSegments next to the base text data: AscentLine and a property spelled DecentLine, which the constructor sets from a decentLine argument. The descent line is the bottom edge of the glyphs. The misspelling makes the API read as though the property means "decent", and it does not match the AscentLine property beside it.

I will rename the property to DescentLine and the parameter to descentLine, leaving the type and the constructor's parameter order as they are. An obsolete alias property would keep old callers compiling, but the property has few callers, so I will change them instead. The text-line class reads DecentLine when it computes BottomRight, posX2 and posY2 in its initializer, and when it computes BottomRight in appendText. Those reads must be updated in the same change, or the build fails. Any callers that pass the argument by name will probably also need a look. No behaviour changes, so it is enough that the project compiles and the computed positions stay the same.